Seraph's Embrace does not protect a low-HP champion reliably. Sterak's Gage raises a shield that takes the hit when a hit would drop its holder under 30 % HP, and the shield shows on the HP bar. Seraph's Embrace is meant to work the same way, once per match, lasting as long as Sterak's. Today its shield's duration is whatever was left over before, so it may not hold. Both items should be covered by the same test.

In Player, the branch for Seraph's Embrace (bEquipItem[MagicAttack][21]), which is separate from the lifeline rule, sets bUse_AngelStaffShield, sizes nSeraphAngel_Shield_Current from MaxHP, and starts AngelShield. It never sets seraph_remainTime, as the existing comment notes, so the shield's life depends on a stale value. If that value is zero, AngelShield probably ends the shield right away and the hit lands on HP. The Sterak path has a fixed window. I will set seraph_remainTime to 3 seconds at the same place the shield amount is set, so the length matches Sterak's. I could instead reset it in AngelShield or on match start, but setting it when the shield fires keeps the value next to the trigger that uses it. The once-per-match flag stays as it is.

For the test, I will turn the Sterak fact into a theory over Item_Data[0][22] and Item_Data[1][21]. The foe starts just over 30 % HP and takes a Q. The test checks that Shield_Sterak or Shield_Angel is active, that HP is unchanged, and that the shield gauge fills past the HP gauge.